ExternalLinkContext exposes its members under opaque names such as b(), mlp, mlq, mlo, i(), d(), j, a() and e(). This makes every caller that reads an external link hard to follow and easy to misuse. The link's workbook, file name, path, sheets and names should be reachable through descriptive, consistent members. That way the link writers, readers and name lookups all read the same way.

The external link part's constructor gets its workbook by calling link.b(). When it writes the option element, it takes the name attribute from link.mlp and the path from link.mlq. A null or empty path is still written as an empty attribute rather than skipped. Other readers and writers already use different spellings for the same things. They use FileName or LinkName, FolderPath or LinkPath, GetWorkbook(), SheetInfos or SheetDataSet, and GetSheet or GetSheetByIndex with extra flags. I want one vocabulary on ExternalLinkContext, probably Workbook, FileName, Path, IsInternal, SheetCount, GetSheetName, GetSheet, FindDefinedName and Sheets.

Here that means calling Workbook() and reading FileName and Path. The empty-path handling should not change. Every other caller needs updating in the same sweep, including the workbook's name and link-name lookups and the JSON and XML link readers. One open question is whether a one-argument GetSheet keeps the old behaviour of the flagged GetSheet and GetSheetByIndex calls, so that still needs a look. A test should round-trip an external link and check that the name, path, sheet names and defined names come back unchanged.